When form definitions are loaded into the parse lookup, a form code registered under one task also changes how titles and serial numbers are handled in every other task. That means a form's title or number can be treated wrongly in a task that never used that code. Codes should only affect title and number handling within the task that owns them, so each task's lookup behaves independently.

The loading loop builds `_formParseSearch`, keyed by task id, and for each FormDefine it calls AddCodeToParseSearch and then AddTitleOrNumberToParseSearch for Title and SerialNumber. All three calls receive one `processedFormCode` set that lives outside the loop, so every task shares it. The existing comment even says that a code registered in one task affects how titles are treated in other tasks. The lookup itself is per task, so the set that decides code-over-title priority should be per task too. I still need to check exactly how the add helpers read the set, but they probably skip or demote a title or number whose text is already in it.

I plan to keep a dictionary from task id to its own HashSet. Inside the loop I fetch the set for the current taskId, creating it if it isn't there yet, and pass it to the same helpers, whose signatures stay the same. I'll update the comment and clear the dictionary at the end, just as the single set was cleared. The ordering stays: within a task, the code is still added before the title and number, so a code claimed earlier keeps priority inside that task. A test should use two tasks, where one form's code equals another task's form title, and check that the title still resolves in its own task. It should also check that the priority still holds within a single task.